GameManager carries small bits of redundant code in its record and fade handling. A temporary state-info variable is used only once, and a value that is already a string gets converted to a string again. These make the code noisier to read than it needs to be. The goal is cleaner code with identical behaviour.

Early in GameManager, `antigoRecord` is set from `antigoRecordTemp.ToString()`, so it is already a string. Next, `fadeAnimator.GetCurrentAnimatorStateInfo(0)` is stored in `stateInfoR`. That local is read once, to test `IsName("FadeOut_Quit_LoadScene")` before `SceneManager.LoadScene(1)`. Further down, after `PlayerPrefs.SetInt("distanceRounded", distanceRounded)`, the code sets `currentRecord.text = antigoRecord.ToString()`. Calling `ToString()` on a string just returns that same string, so nothing changes there. Neither piece of code is wrong. Both are just clutter.

I'll inline the state-info call into the `if` condition and assign `antigoRecord` directly to the text field. The behaviour stays exactly the same. The animator is still queried on layer 0 at the same point, and the same scene loads under the same condition. One edge case is worth a thought: if `antigoRecord` were ever null, the old `ToString()` call would have thrown, while a plain assignment just sets null text. It is assigned from a `ToString()` result just above, though, so it should always be a string there.

No other file needs to change. A check should confirm two things. The quit fade should still trigger the scene load, and the record text should still show the previous record.